The Excel data provider reaches a database's TechnicalName only by casting to IDataProviderObject, both when listing schemas and when building a table's fully qualified name. The property should be reachable directly on the database type. That makes callers simpler and removes a cast that could fail at runtime.

Right now the Excel provider casts the database with "as IDataProviderObject" before reading TechnicalName. It does this twice. The first time it passes the name to DirectoryHelper.FindFilesMultiProcess to find the files that become schemas. The second time it uses schema.Database's name as the third argument to GetTableOrViewQualifiedName. The cast is probably there because TechnicalName sits behind an explicit interface implementation, or because the database interface does not expose it. If the "as" cast ever returns null, the member access throws a NullReferenceException instead of a clear error.

I want TechnicalName on the database type itself, probably by having the database interface inherit or declare it. That work is in other files and still needs a look, along with any other providers that use the same cast. Then both call sites here read database.TechnicalName and schema.Database.TechnicalName directly. Keeping the cast and adding a null check would hide the design gap rather than fix it. A test should check that the schemas come from the files matching the database's technical name, and that a table's fully qualified name includes the sheet name, the schema's technical name and the database's technical name.